The image-repair page and the image upload handler are hard to read because several local variables have vague or inconsistently cased names. Examples are `thumbnailkey` next to other camel-cased keys, `accImage` holding a boolean, and in the upload code `h`, `b1`, `dal`, `foundAI`, `imageNew`, `counter` and a `prevOwnerID` that receives a project value. Rename these locals so each name says what it holds and follows the usual casing. Behaviour must stay exactly the same.

In the missing-image repair page, the thumbnail path built by `FilesHelper.GetS3Path` is stored in `thumbnailkey`. It is then passed to `GetFileFromS3` and to `RegisterNewImage`. The lowercase "k" is inconsistent with the rest of the file's camel-cased names. Further down, `accImage` is the result of `dc.AccountImages.Any(...)`, so it is a bool and not an image. The name misleads whoever reads the `if (accImage == false)` that follows. I'll rename these to `thumbnailKey` and `hasAccountImage`. Both are plain local renames with every use in the same method. The `AccountImage` object built inside the branch is already called `accountImage`, so the new flag name doesn't clash with it.

The upload page has the same problem, and it's worth fixing in the same pass. `counter` holds a `MonitoringClass`, and `dal` holds a `DALUserProject`. `h` and `b1` hold the `HashHelper` and the raw MD5 bytes. `foundAI` and `imageNew` hold the account-image query and the new row. `prevOwnerID` is passed by ref into `GetUserProjectOwner` as its last argument. From that call's argument order it is probably the project GUID rather than an owner id. I should confirm that against the method's signature before naming it `projectGUID`. The hash bytes are used again much later in `UploadImageToS3`, so that call has to pick up the new name as well. Missing it would break the build rather than change behaviour.

I'm deliberately not restructuring anything. I'm not replacing `== false` with `!` and not touching the stray double semicolon. Scope stays at renames so review is trivial. There is no logic to test. A successful build, plus the existing upload and repair flows still registering images and account links as before, is enough to confirm nothing moved.